The mesh repair wizard is being put together so that all its pages work from one shared per-document state: the mesh under repair, what the last check found, and the current page, with Back and Next moving between pages. The first page still spells out the full namespace of the wizard's view model every time it uses it, which is noisy and out of step with the other wizard pages. The first page should read like its siblings while keeping the same buttons, text and enabled-state behaviour.

The first page's constructor takes the wizard view model and passes it to the base panel. The page then builds a read-only text area bound one-way to TextAreaText. It adds a Check Mesh button bound to CheckButtonEnabled, a Repair Mesh button bound to RepairMeshBtnEnabled and a Next button bound to NextButtonEnabled, and each button takes its command from ViewModel. Every lambda and the constructor parameter write the type as Commands.ViewModels.MeshRepairWizardViewModel, five times in total.

The class sits in Commands.UI.MeshRepair, so a name that starts with ViewModels is looked up through the enclosing namespaces and reaches Commands.ViewModels without the leading Commands. I only shorten the qualifier. I do not add a using directive the way the sibling pages do, because that keeps the edit small and local and still shows at the call site where the type lives. Nothing about the bindings or commands changes. The property names used here need to stay in step with the view model, which exposes TextAreaText, CheckButtonEnabled, RepairMeshBtnEnabled and NextButtonEnabled. One risk needs a check: a namespace or type called ViewModels under Commands.UI or Commands.UI.MeshRepair would be found first and break the lookup.

A test should confirm that the page still builds and that its bindings follow the view model. Repair Mesh should be enabled only once a check has reported problems. Next should be enabled only after a check and only while the current page is before the last one. Check Mesh should stay enabled, since CheckButtonEnabled is always true. Pressing Next should raise CurrentPanelIndexChanged so the wizard moves to the next page.